In UpdateCD, the countdown component on the TimeEndDesc label is held in a local whose name is unclear and reads like a typo, which makes the method harder to follow. Give it a descriptive name so later maintenance is easier. Behaviour must not change.

UpdateCD looks up the TimeEndDesc UILabel and gets a GroupSecretCD on its game object via ReuseOrAdd. It stores it in a local called cddd, then later calls ResetCDTime on it with needTime and the cd and complete callbacks. Next to the Action<int> named cd, the name cddd is confusing. It reads like a slip of the keyboard and says nothing about what it holds. Renaming it to cdCom makes clear it is the countdown component, and it stays distinct from the cd callback.

The local is scoped to this method, so only its declaration and the one ResetCDTime call need updating. I should still search the method in case another use exists. Nothing else depends on a local name, so no other file changes. The clamping of needTime with Mathf.Max stays as it is, and so do the config lookups and the callbacks. A compile check is enough here. No new test is needed, because the countdown behaviour stays the same.